The SMS sending code wraps the current send date in a nullable DateTime and then casts it back to DateTime every time it records a send result. The value is never null, so the nullable type and the repeated casts add noise and hint at a null case that does not exist. I'd like the send-date handling in the group and per-message sending paths to use a plain DateTime throughout. The goal is clearer code that states its real intent, with no change to what gets sent, logged or stored.

Right now, in each sending routine, the current date is built by turning DateTime.Now into a Shamsi string with m_CommonDA.MiladiToShamsi and then converting it back with m_CommonDA.ShamsiToMiladi. The result goes into a local declared as DateTime?. Every later call to UpdateSendDateTimeOfSMSGroupSending or UpdateSendDateTimeOfSMS then casts that local with (DateTime)_NowDate. The exception path of the group sender does the same thing inline, casting the ShamsiToMiladi result straight into the update call.

The nullable type does nothing useful. Nothing ever assigns null to _NowDate and nothing checks HasValue. The only thing the code does with it is cast it. If the value ever were null, the cast would throw inside a catch block or in the middle of a loop, and the failure would be harder to read than a plain type error. The explicit casts also make readers wonder whether ShamsiToMiladi can return null, which the rest of the code doesn't suggest.

My plan is to declare _NowDate as DateTime in the three places it is set up: the group sender, the simple per-message sender, and the per-message sender that switches on the response status. Then I'll drop the casts at every update call, including the inline one in the group sender's catch block. This only compiles if ShamsiToMiladi returns a non-nullable DateTime. No other file is changing, so I need to check its signature in m_CommonDA's class before relying on it. If it turns out to return DateTime?, the casts are doing real work and this cleanup would need a different approach. One option is to keep the nullable and use GetValueOrDefault. I don't want that, because it quietly swaps a failure for a bogus date of year 1. The straight typing matches what the value really is.

Behaviour should stay the same. The same date and time values reach the update methods, the log messages are untouched, and the 500-character truncation of strreturn stays where it is. Both the success and error branches of each status switch keep their calls, and so does the fallback "پیامک ارسال نشد" path after the switch. The catch blocks in the per-message loop still record the failure with the same date.

Beyond this file, I should search for any remaining (DateTime) casts on ShamsiToMiladi results or DateTime? locals used the same way. They would be worth tidying in the same spirit, but they are not required for this change. The parameters of the two update methods probably already take a DateTime, since the casts produced one, so their signatures shouldn't need to change.

A test should pin down that a successful send, an error status and a thrown exception each lead to one update call per message or group. That call should carry a date equal to today's date after the Shamsi round trip, along with the expected status text. Mocking the HTTP response and checking the arguments passed to the update methods before and after the change is enough to show nothing moved.